The IZMenu interop wrapper and its nested helper types (the `<>c` closure class, the display class for InitWindows, and the Start coroutine class) do not build. Their static constructors cache native field and method handles, and their accessors and call wrappers use those handles, but the class bodies never declare them. The same gap affects other wrapper classes such as PinkOnion, GridSystem and BejeweledManager. I want IZMenu and its nested types to compile and to keep working exactly as they do now, so the wrappers can call into the native menu code again. Any leftover unused imports should go too.

Right now IZMenu's static constructor looks up the native class with IL2CPP.GetIl2CppClass. It then probably stores the field and method info pointers into members named NativeFieldInfoPtr_firstWindow, NativeFieldInfoPtr_gridLayout, NativeMethodInfoPtr_Awake_Protected_Virtual_Void_0 and similar. The nested types __c, __c__DisplayClass4_0 and _Start_d__3 resolve themselves from the outer class pointer through GetIl2CppNestedType and do the same thing with their own handles. The property accessors and method wrappers then read those members. None of these members is declared in the class bodies, so the compiler cannot resolve any of them, and the whole file fails to build.

The fix is to declare every handle as a private static readonly IntPtr on the type that uses it. Readonly fits because a static readonly field may still be assigned inside the static constructor. After that, nothing else can overwrite a cached handle. Private fits because only the type's own wrappers need the handles. I could instead look up each method by name on every call, which avoids stored state. That would undo the point of caching in the static constructor, and it would mean rewriting every wrapper. Declaring the fields is the smaller change and keeps the current call sites as they are.

Each nested type needs its own set of declarations. I should not rely on the outer class's fields, even though a nested class can see the outer's private members. Names like NativeMethodInfoPtr__ctor_Public_Void_0 exist in IZMenu, __c and __c__DisplayClass4_0 alike, and each must hold a different native method. If a nested type had no declaration of its own, the name would bind to the outer one, and its static constructor's assignment to that readonly field would break the build. So the outer type gets its two fields and four methods. __c gets `__9`, `__9__4_0`, its constructor and the InitWindows lambda. The display class gets levelNumber, its constructor and its lambda. The Start coroutine gets state, current, this, the Int32 constructor and the five IEnumerator and IDisposable members.

The names have to match the use sites character for character, including the odd double and triple underscores such as NativeFieldInfoPtr___1__state. A typo would either break the build again or, worse, compile against a different field. The readonly fields also require that no code outside the static constructors assigns them. I still need to check that nothing does. I also need to check the order of initialisation. The nested static constructors read Il2CppClassPointerStore<IZMenu>.NativeClassPtr, so IZMenu's static constructor must have run first. A comment already covers this for __c, and I should confirm the other nested types force it the same way.

Once the declarations are in place, the Il2CppInterop.Runtime.Attributes and Il2CppInterop.Runtime.InteropTypes.Fields imports look unused in this file. I should confirm that nothing here uses an attribute or field wrapper from those namespaces before dropping them. The other wrapper files, including PinkOnion, GridSystem and BejeweledManager, have the same missing declarations. They need the same treatment, or the project still won't build.

A test should first prove the project compiles. Beyond that, it should load IZMenu and each nested type, then check that every cached handle is non-zero after type initialisation. A zero handle would mean a name lookup failed quietly. An end-to-end check should open the menu and let Awake, Start and InitWindows run. That would confirm the coroutine's MoveNext and the InitWindows lambdas reach their native methods through the correct handles.